The dashboard and intelligence tests pass or fail depending on the time zone of the machine that runs them. The dashboard groups recent stories by local day, but the tests pin their clock at UTC noon, and one test claims a story minutes old counts as today at either edge of the UTC day. On a machine far from UTC, the day and hour buckets fall elsewhere. The suite should give the same result in every time zone while still checking the dashboard's daily counts.

The shared clock in `DashboardAndIntelligenceTests`, `Now`, is fixed at 12:00 UTC on 10 December 2026. `DashboardSnapshotCountsTheLibraryAndBucketsRecentStories` checks that `DailyActivity[6]` holds one story, `DailyActivity[4]` holds one, and the sum is 2. The dashboard's day buckets follow local days, so UTC noon can land near a local midnight in some zones. Then a story a few hours older than `Now` falls into the previous local day and the counts move. The test only holds by chance in zones near UTC.

I'll keep the date but build the instant from local noon: a local `DateTime` for that date at 12:00, converted with `ToUniversalTime()`. The store still gets a UTC value. Because the instant sits at the middle of the local day, there are about twelve hours of margin on each side, and the existing assertions hold wherever the tests run. A DST shift on that date won't come close to using up that margin. I'll add a short comment on `Now` saying why it is local noon, so nobody reverts it to a plain UTC literal.

`AStoryMinutesOldCountsAsTodayAtEitherEdgeOfTheUtcDay` goes. Its premise is that the buckets compare times at the edges of the UTC day. It also asserts that `HourlyActivity[23]` is 1 for a story saved ten minutes before 23:50 UTC. With local bucketing, both the "today" claim and the hour index depend on the zone, so the test contradicts the behaviour I'm keeping. I could rewrite it around local-day edges, but the main snapshot test already checks the day buckets with a safe clock. What must stay pinned is that the snapshot test's day counts and total are unchanged under any local zone.